Across the data-object classes, the new-key methods and the table-definition builders assign a value to a throwaway local and then copy or return it on the next line. This adds noise without purpose. The assignment and return should read directly, with behaviour unchanged, so the many near-identical classes stay easy to scan and keep consistent.

In the girecommend class, the new-key method draws a value from KeyGenerator.GenerateLegacyKey for the data source and LegacyKeys.GIRecommendNum. It stores that value in a local newKey, then copies it to girecommendnum. The table-definition method builds the TableDefinition for "girecommend" into a local tdef, with girecommend1 as a unique index on the key column and girecommend2 on the second column, both in DbSpace.dranerel. It then returns tdef. Neither local is used anywhere else, so I can assign the generator result straight to girecommendnum and return the constructed TableDefinition directly.

The same pattern appears in dclog, girecommendtype, girecallrsntype, girecallreason, x12n835iea, x12n835isa, unityscriptedoper, windowtitle, stmtformat and probably more classes. I'll apply the identical rewrite everywhere rather than introduce a shared helper, because each class's key source differs. The surrounding condition that guards key generation stays as it is. Since nothing changes in behaviour, existing tests should pass as before. A check worth keeping pins down that a row with no key gets exactly one generated value, and that the table name, indexes and uniqueness come out unchanged.